The DNA model classes (DeviceConfiguration, DeviceAttribute, DeviceBasicInfo) have class summaries, but their public properties carry no XML documentation. IntelliSense and generated API docs show nothing for them. Each property needs a short, accurate description, matching the documentation work happening across the project's other models.

Today each of these three classes has a summary comment, but none of its string properties does. That leaves DeviceID, DependentDeviceID, Name, Value and Model undocumented. Most are obvious from the name. DependentDeviceID is the exception: it can hold a single sub-device ID or several alternatives joined by '|', and nothing on the property says so. That detail is the one most worth recording. I'll keep the other summaries short ("The device ID.", "The name.", "The model.", "The value.") so they match the terse style used for the same concepts on DeviceDataModel and IDeviceItem.

This is documentation only. No types, signatures or behaviour change, so there is nothing new for a test to pin down. The one thing to check is the build: if documentation warnings are enabled, these properties should stop producing missing-comment warnings. Before I state the '|' convention, I'll confirm it against the code that splits DependentDeviceID. The other summaries only restate what the names already make clear.